Three server tests (login, bluetooth, friends) each carry their own copy of the same "wait for saves, wipe feathers, sign in again, wait for reload" sequence before checking persisted values. The copies should be unified so every test checks persistence the same way and a fix lands once.

Today LoginTests, BluetoothTests and FriendsTests each do the same thing after a change they want persisted. They run Engine.FramesUntil(() => false, 20, 5) so pending saves reach the server. They set m_feathers to 0 and call CFMain.Instance.autoLogin(false). They assert that Wait sees m_feathers become nonzero, then run Engine.Frames(20) before comparing. The copies differ only in how they reach the manager: either ChickenManager.Instance or a local `manager`. One copy also carries a comment. If the timing or reset ever needs tuning, all three would have to change in step.

I'll put one protected static helper on the ServerTest base, next to the existing sign-in code, and have all three tests call it. It uses ChickenManager.Instance directly, so callers with a local `manager` probably still work, since that is most likely the same instance; that is worth a check. The helper asserts through xUnit, so the file needs the Xunit using. Resetting feathers to 0 is the signal that the reload happened, so a saved balance of 0 would hang until Wait gives up. The existing assertions after the call already pin down the behaviour.